The "unset filter" placeholders for the Helm COM search calls, the string "!$%NULL%$!" and the int -777745684, are written out as raw literals in many wrapper classes. They are easy to mistype and hard to read. Each placeholder should be defined once and reused everywhere, with every search behaving exactly as it does now.

Today the user wrapper's Search, SearchByType, SearchCustomersByReseller and GetByName each pass "!$%NULL%$!" for string filters they leave unset, and Search passes -777745684 for the account type. The plan, IP address, extra feature, FTP, database, domain, domain alias, server, global DNS and logging wrappers repeat the same two values. One typo in either literal would quietly turn an "unset" filter into a real filter that matches nothing, and no compiler would catch it. I will add two constants to Utils, NullString and InvalidId, and use them at every call site. Utils already hosts SingleElement, LoadObjects and GetNonNullRsField, so it is the natural home.

The values must stay byte-for-byte identical, since the COM side probably compares them exactly. Making them const keeps the behaviour the same. Casts like (Interface) (-777745684) become (Interface) Utils.InvalidId. Several comments still quote the raw literals and should be checked. A test should pin NullString to "!$%NULL%$!" and InvalidId to -777745684.